The registrator form, which draws digital block states from registration events, no longer builds against the current CZG library. The block-type enumeration there has been renamed to a module-based naming, and the input and output bit masks on digital in/out blocks probably no longer come back as plain unsigned integers. I want the form to compile again and behave exactly as before. It must pick the same blocks, read event bytes at the same offsets, apply masks only where it does today, and label registers the same way. Operators must keep seeing correct registered states.

Today the form filters the terminal's Config91 block list by block type in three places. The first is the constructor-side query that fills m_Blocks. The second is the event handler that builds dblocks in a fixed order to compute each block's word offset into regevent.slice. The third is the switch that assigns the register name "MatrixOut" or "Prc". All of these use the old names Output, BooleanOutput and ControlPanel alongside Module_Indication. Those three names are what break the build now. Module_Indication, ComplexOutput and the other module-style names already match the library.

The mapping I'll apply follows what the sibling discrete-measurement and ADC forms need for the same rename. ControlPanel becomes Module_BinaryInOut, and that fits the code around it. Those blocks are the ones cast to DigitalInOutBlockPanel2 and LzgDigitalInputsOutputsBlock so their OutputBitsMask can be read. Output becomes Module_BinaryOutput, and BooleanOutput, marked СВС in the comment, becomes Module_VOutput. I'll do a straight one-to-one substitution. I won't add local aliases or a translation layer. A shim would hide the library's vocabulary and would need keeping up as more forms move over. The other forms in this change use the new names directly, so this form should too.

The second problem is the masks. Both SetValues calls that pass a mask read InputBitsMask or OutputBitsMask off an already-cast LzgDigitalInputsOutputsBlock. They stop compiling, probably because the mask property's type changed. SetValues still takes the value and mask as unsigned integers, so I'll add an explicit (uint) conversion at each call. The discrete form does the same for both masks. The cast chain to the in/out block type is already in place here, so only the conversion is new.

Order matters more than names. In the event handler, dblocks starts with binary-output blocks, then gets the in/out blocks, then the indication blocks, and blockValuesIndex advances by dblocks.IndexOf(czgBlock) * 2. The indication words are handled separately, per the comment about 2 bytes per 16 circuits, rounded up. If the renamed queries returned blocks in a different order, or if one old name had really covered two new types, the offsets would shift without any error. So each old query has to map to exactly one new type and be appended in the same sequence. The same goes for outputBlocks. It is rebuilt as the in/out blocks only, so the Contains check still limits the output mask to them. The input-side branch is unchanged. It tests blockDigitalInput is CzgDigitalInputsOutputsBlock and passes InputBitsMask only in that case.

Other files need the same treatment, and the discrete form and the ADC services form are already being moved to the module names. I should still search the rest of the project for OutputMatrix, VirtualInputs, ControlPanel and other old names. I also need to check that the memory-map and chain-type renames don't touch this form.

A test should load a configuration with at least one block of each of the four filtered types and feed a crafted regevent.slice. It should confirm that each panel receives the 32-bit word at the expected blockValuesIndex. It should confirm that in/out blocks get their output mask, and that on the input path only CzgDigitalInputsOutputsBlock panels get the input mask. It should also confirm that the register name is "MatrixOut" for Module_BinaryInOut, Module_BinaryOutput and Module_VOutput, and "Prc" for ComplexOutput.